Replies from the pen and the cradle get lost when they arrive quickly after a frame is sent, so reads time out and the device is not found. Closing the port should also work cleanly whether or not it is currently open.

Right now the read routine calls DiscardOutBuffer and DiscardInBuffer just before it reads. Any reply bytes that came in after Port_Yaz sent the frame are thrown away. If the output buffer still holds part of the frame, that part is dropped too. A device that answers fast then looks silent, and the read of rByt bytes fails on a timeout. As I understand it, Port_Yaz already empties both buffers before writing, so the read needs no discard at all. The probe readers in the wizard forms have the same pattern and need the same fix.

Port_Kapat calls Port.Close() unconditionally before its IsOpen check, and that call sits outside the try. A failure there probably escapes instead of being handled. I will close only when IsOpen is true, inside the existing try, so a port that is already closed is simply left alone.

A test should pin down two things. A reply that is already waiting when the read starts must still be read. A port that was cancelled mid-scan must be closed, so that a second scan can still find the pen.